The payroll statistics helpers that work from a year (and for employee counts, a month) give wrong or no results. The fund of hours and worked hours are looked up by a date written with a two-digit year in a dotted day.month form. That only works if the database parses that form the way we expect. The employee count for a month compares the payout date against a bare year-month value, which is not a date at all. These lookups should find the rows dated on the day asked for, and count everyone paid during the given calendar month.

Right now FondSati and RadniSati both build a string like "01.06.24" from the last two digits of the year and wrap it in # delimiters. FondSati compares Pladef.Datum with <= and takes the newest row first. RadniSati compares Plabruto.Datum with =. This depends on Jet-style date literals, and on day.month.two-digit-year being read as day first with the right century. Neither holds reliably, and against a database that does not understand # literals the query does not even parse. BrojZaposlenih is worse. It concatenates the two-digit year and the month into something like 2403 and compares Isplate.Datum to #2403#. That cannot match a real payout date, and a month can hold payouts on any day anyway.

I'll write the dates as unambiguous yyyy-MM-dd strings in single quotes. For FondSati and RadniSati that simply means Godina + "-06-01". The comparisons keep their current meaning: on-or-before June 1 for the fund, exactly June 1 for worked hours. For BrojZaposlenih an equality test is the wrong shape. I'll build a DateTime for the first of the month from Godina and mjesec, and filter with BETWEEN that day and the last day of the month. I get the last day from AddMonths(1).AddDays(-1), which handles December rolling into the next year, 30-day months and February in leap years without special cases. Query parameters would be cleaner, but every method here assembles CommandText through a StringBuilder. Quoted ISO strings keep the change local and consistent with the rest of the file.

Some edge cases need thought. Convert.ToInt32 on Godina or mjesec throws if a caller passes something non-numeric, where the old code silently built a bad query. BETWEEN is inclusive on both ends, which is what I want if Datum holds plain dates. If the column ever carries a time of day, payouts late on the last day would fall outside, so the column type still needs a look.

A test should seed payouts and check that BrojZaposlenih("2025", "12") counts the December payout, which exercises the year rollover. For RadniSati it should insert Plabruto rows on 2026-06-01 alongside one on 2026-05-01. Then the expected result of RadniSati("2026", 10) only comes out right if the May row is ignored.